On the designer's project info screen, clicking the download picture before the project has finished loading throws an error. The handler reads project.projectFile while project is still null. On .NET an exception from this async void click handler ends the application. Clicking too early, or clicking for a project that has no file, should do nothing and leave the screen working normally.

Today pictureBox6_Click awaits DownloadFileHandler.DownloadFileAsync with project.projectFile?.url and project.projectFile?.path. The null-conditional guards only projectFile, not project. Until the control's load fills in project, a click throws a NullReferenceException. Because the handler is async void, the exception goes to the synchronization context. Mono's message loop drops it, but .NET ends the program. In the no-file case the current code passes nulls down to the download handler, and I would have to check what it does with them. I prefer to return early when project?.projectFile is null. That one guard covers both the not-yet-loaded case and the project-without-file case. I won't spread more null-conditionals into the call, because nothing useful can be downloaded either way.

For the test, I create a project, show a DesignerProjectInfoUserControl for its id, and invoke pictureBox6_Click through reflection right away, before the load finishes. Exceptions from async void would be lost under Mono, so I swap in a SynchronizationContext that runs posted callbacks inline and records what they throw. Then I assert it recorded nothing. Finally I wait until labelProjectName shows the project's name, to confirm the control still loads normally after the early click.